A local in the processor-switching logic is called `isLatestOtProcessor`, but it holds `PlatformData.IsLatestOTMiddlewareInstalled`, which says whether the latest OT middleware is installed, not anything about a processor. Rename it so the name says what it holds and the branch it guards reads correctly. Behaviour must stay exactly the same.

The method reads `Series8ActiveProcessor` from CentralData into `activeProcessor`, then reads two middleware flags: `IsLatestOTMiddlewareInstalled` into `isLatestOtProcessor` and `IsAnyOTMiddlewareInstalled` into `isAnyOtMiddlewareInstalled`. Its first branch tests the first flag and then checks whether `activeProcessor` is not `CT_API`. Because the flag's name mentions a processor, a reader can confuse it with `activeProcessor` and think it describes the current processor rather than the installed middleware. That confusion is easy here because the comment above already warns that the active processor value is stale after `SetActiveProcessor`.

I'll rename the local to `isLatestOtMiddlewareInstalled`, matching both the property it reads and its sibling `isAnyOtMiddlewareInstalled`, and update the one `if` that uses it. It is a method-local, so nothing outside the method changes. I still need to check the rest of the method for other uses so the rename compiles. No new test is needed because logic and values stay the same. Existing tests for this path should still pass unchanged.